The UI test harness leaks state from one job to the next. A job that opens a till form can leave the station with a store lock, and later jobs, such as the search forms, then see filtered or wrong results depending on run order. The harness also stalls when an answered form opens its own modal dialog, because that dialog never gets its queued answer. Every job should start from the station as the host sets it at startup, and nested dialogs opened from an answer should be answered too.

At present, the UI thread calls Host.HostMain.Init once at start and, if SQLSERVER_PORT is set, rewrites the ",14330" port in gTxMgr.ConnectionString. After that, nothing restores the station between jobs. Whatever a job changes stays in place for the next job run through Ui.Run on that thread, and gMagSelector.MonoSelection is one such value. Separately, Tick finds the visible form whose Name matches the head of the answers queue and calls the answer directly from inside the timer tick. If that answer shows a modal dialog, Tick stays blocked inside that call, so the dialog's own answer is never dispatched.

For the state, I'll move the init and port logic into one private Reset routine that also sets MonoSelection to -1. Start calls it once, and the job wrapper calls it in its Finally block before done.Set, so it runs whether the job succeeds or throws. Putting it in the harness is better than asking each test class to undo its own changes. Some new tests, such as AsBackOffice, still save and restore values themselves, and that does no harm. Calling Init after every job should be cheap, but I still need to check that it is idempotent.

For the nesting problem, Tick will dequeue the action and BeginInvoke it on the form, so it runs after the current tick has returned. The timer can then fire again while the dialog is modal and answer it. A test should open a form whose answer shows a second, answered dialog and confirm both complete. Another test should run a till job followed by a search job and check the search is not store-locked.